The module's registered exit functions only run when the process exits. When the app domain unloads first, they never run, so module cleanup is skipped. They should also run on app domain unload, last registered first, and only once even if both unload and process exit happen.

Today the exit lists (s_onExitBegin/s_onExitEnd and the __onexitbegin_app_domain/__onexitend_app_domain pair) are typed as pointers to delegate*<void>. RunExitList returns early if begin is null. Otherwise it walks from end down to begin, calling each entry, then frees the block with Marshal.FreeHGlobal and sets both ends to null. The uninitializer only hooks ProcessExit. I am adding a DomainUnload hook next to it so cleanup also runs when the domain goes away. I am also storing the lists as plain void*. Each slot is read as an IntPtr and turned into a delegate*<void> only at the call. Keeping function-pointer types out of static fields and ref parameters probably avoids trouble with tooling or runtimes that handle those poorly. Any code that fills these lists or advances the end pointer still needs a look, so its pointer arithmetic stays in pointer-sized steps.

Once both events are hooked, the list may be asked to run twice. Nulling begin and end after freeing makes the second call return early, so that has to stay. A test should register several functions, fire unload and then process exit, and check that each function runs exactly once, in reverse order. It should also check that an empty list (begin null) does nothing.